Scalar queries through KxData misbehave in two ways. Running ExecuteScalar on an instance that shares a master's connection and transaction closes that shared connection, which breaks the rest of the transaction. ExecuteScalarCount only returns a count on one command path. On the others it runs the command as a non-query and returns a stale or empty result. Scalar and count calls should give correct results on every command type. They should never close a connection they do not own, and they should not leave their own connection open afterwards.

On the scalar branch of CommandExecute, the reader is opened with CommandBehavior.CloseConnection. Disposing the reader therefore closes whatever connection the command uses, and that includes one passed in from a master or transaction. The instance has no say in the matter, so a scalar lookup in the middle of a transaction leaves Finalise or Cancel with a dead connection. Two other execution paths check only for ActionType.Scalar. ScalarCount falls through to ExecuteNonQuery there and ScalarResult keeps whatever it held before, so ExecuteScalarCount converts the wrong value. The Static path is probably one of them.

I want ownership to decide when the connection closes, not the reader. So the reader opens plainly, and ExecuteScalar and ExecuteScalarCount call CloseConnection after CommandExecute. CloseConnection already closes only when connectionCreated is set and there is no Transaction, which is exactly the rule I need. The two other paths get the same Scalar-or-ScalarCount check the first path has, so they read the result instead of running a non-query.

Closing owned connections creates a follow-on problem. The Connection getter only opens a connection when the field is null, so a second call on the same instance would get a closed connection back. The getter should open a fresh one when the field is null, or when the instance owns the connection and it is Closed. An externally set connection is not reopened. CloseConnection itself should use the field and not the property. Otherwise the getter could open a connection only to close it straight away. Exceptions from CommandExecute still bypass the close, and the comment should say only that they are not caught.

Tests should pin down four things. ExecuteScalarCount on a static SQL count query returns the right integer. A scalar call sharing a master's connection and transaction still lets the master Finalise or Cancel, with the expected rows kept or rolled back. Reusing an instance after its own close still works. Ordinary selects still return the right rows when run after these operations.